After loading a saved game, the offline earnings rate resets instead of keeping the upgraded value. Also, after a strength upgrade rebuilds the bait's hinge, the bait hangs from the wrong point and can collide with what it is attached to. Both should match the pre-upgrade setup.

When a save exists, the start-up code restores `maxCatch` from "StrengthValue" and `earnings` from "Money", but never reads `earnPerMin`. The offline earn upgrade is stored under "OfflineEarnValue", so the rate the player bought is lost on reload. I will read it in the same saved-game branch. The runtime side also needs a change: the button handler has to push `offlineEarnValue` into `baitScript.earnPerMin` after buying the upgrade, or the rate stays stale until the next launch. If the key is missing, `GetInt` gives 0 here, which probably needs a look for older saves.

In the method that takes `newMaxCatch`, a new `HingeJoint2D` is added with `autoConfigureConnectedAnchor` set to false. Nothing else sets the anchors there, so they stay at their defaults and the bait attaches at the wrong spot. I will set `anchor` to (0.26, -1.46) and `connectedAnchor` to (0.09, 0) explicitly rather than turning auto-configure back on. Auto-configure would take the connected anchor from wherever the bodies happen to be, not from a fixed attachment point. I will also set `enableCollision` to false so the bait and the body it hangs from don't push each other apart. Whatever sets the connected body probably still needs checking.

Tests should check two things: a reload restores `earnPerMin` from the saved value, and after an upgrade the hinge has these anchors with collision turned off.